Across the bill forms, the status stamp in pic1 (Checked, Closed, Deleted, or none) is swapped in different ways. Some forms have their own private helper for it. Others dispose the old image inline and then assign the new one, which for a moment leaves the PictureBox holding an image that has already been disposed. Every form should replace the stamp the same way: the old image is released only after the new one is in place, with no per-form copies of that logic to keep in step.

In this form, Sub_OperStatus sets the bill stamp through a private Sub_SetPic. It saves the current pic1.Image, assigns the new image (or null when the bill is neither checked nor closed), and then disposes the saved one. That ordering is correct. But at least one other form has its own copy of the same helper, and several forms still run "if (pic1.Image != null) pic1.Image.Dispose();" before assigning. That inline form disposes the image while the control still holds it. If anything repaints in between, it can touch a dead image. Keeping this small rule correct in many copies is the real problem.

I am moving it to one shared static helper, Xt_BaseBillFun.Sub_SetStamp(PictureBox, Image), which keeps the assign-then-dispose order. I considered a shared base form method, but the call sites already use Xt_BaseBillFun as common bill code (some through the DBUtility namespace), and a static helper that takes the PictureBox works no matter how each form inherits. In this file I replace the four Sub_SetPic calls (null, Checked.jpg, Closed.jpg, Deleted.jpg) and delete Sub_SetPic. The visibility and button-enable lines stay as they are. Image.FromFile still runs before the helper is called, so a missing stamp file throws before pic1 changes, the same as now.

Edge cases are passing null, which clears the stamp and disposes the old image, and calling the helper when pic1 has no image yet. Each namespace that refers to Xt_BaseBillFun without qualification needs the right using directive, and I still need to check the forms that are not converted yet. A test should switch one form through each status in turn and check two things: pic1 never holds a disposed image, and the previous image is disposed after every swap.